When the camera follows the destination, the character or a car that sits near the city's western edge, it currently centres directly over that object. It then shows the road's outer lane and pavement and the empty area outside the city. The camera should stay inside the city so that a view never reaches past the edge. The live-play test should check this.

Today the test expects each camera position to be the followed object's x and its z minus 0.5. That holds for the destination, the character and one of the cars. The camera behaviour is changing so that x never drops below 7. The edge road's outer lane sits at 6.85 and its pavement at 6.6, so a camera placed there would look outside the city. The test's expectations have to follow the same rule, or any object spawned on that edge road breaks the assertions.

Rather than repeat the clamp three times, I'll define one small local function, Over. It takes a position and returns its x raised to at least 7 and its z minus 0.5. The destination and character checks then compare exactly against Over of the object. The car check keeps its tolerances: 0.01 in x and 0.11 in z, with z measured after the same 0.5 offset. A comment records why 7 is the bound. The test should still pass for objects well inside the city, where the clamp has no effect. It should also pin the edge case where an object at x below 7 yields a camera at exactly 7.